A new project cannot be opened through auto-login. A CheckOpen handler can sign the administrator in, but Load still closes the project and throws OperationCanceledException, because only Success lets a project open. A handler that signs a user in should be enough to open it.

Today Load raises CheckOpen with a fresh ProjectCheckOpenEventArgs. If args.Success is false it calls Close(null, false) and throws OperationCanceledException. An auto-login handler signs someone in by setting Settings.CurrentUserSamName, but it does not touch Success, so a project whose administrator was just logged in is still rejected. I could make every auto-login handler also set Success, but signing a user in already means the open is allowed. So the check should read that state: refuse only when Success is false and CurrentUserSamName is null or empty. The summaries on Load and on ProjectCheckOpenEventArgs need to say the same thing.

A test should close a new project and add a handler that signs in the auto-login user when user management is disabled and that user is active. It then reloads and checks that the current user has the Administrator role or higher. A new project now probably starts with user management disabled and with more than one user group. Tests that depend on real user management need to set IsUserManagementDisabled back to false, and they need to pick the Tester group by role instead of calling Single(). A handler that neither sets Success nor signs anyone in should still cause the cancel.